The LAN sensor search often reports that it is finished before every sensor has answered. Replies that come in shortly after the query are not yet in the search results when SearchComplete fires, so real sensors go missing from the list. The search should count as complete only once each probed address has either been recognised or had its reply time run out. Anyone checking whether the search has finished should see that as well.

Right now each search task connects, starts an asynchronous BeginReceive with LANSensorReceiveCallback, and moves straight on without waiting, leaving sensorTyp empty. Only the callback recognises a sensor and adds it to LANsearchResults, and it may run after all tasks have ended. SearchComplete is raised once the tasks end, so it races the callbacks and the results are incomplete. I'll give StateObject a ManualResetEvent, set it in the callback right after adding to LANsearchResults, and have the task wait on it for at most sender.ReceiveTimeout. Bounding the wait by the socket's own receive timeout avoids a new setting. I still need to check that ReceiveTimeout is set to a positive value before this point, because with 0 the wait returns at once and nothing changes. Unrecognised or silent addresses never set the event, so those tasks wait the full timeout. That is slower, but it keeps the search bounded.

I'll also set IsCompleted just before raising SearchComplete, so a handler reading it sees true. A test should use a fake sensor that answers after a short delay. It should check that the sensor is in LANsearchResults when SearchComplete fires and that IsCompleted is already true.